When the last player leaves a spawn zone before the mob cap is reached, mobs keep spawning. The mobs already out are destroyed, but the spawn loop started on entry runs on and puts new mobs in an empty zone. Leaving should stop spawning at once.

Each player who enters the trigger starts a StartResp loop, and by the summary comment that loop only ends once the mob count reaches MaxEnemy. On exit, once playerToCollider drops to 0 or below, the code sets resp to false, stops RespUpdate and sends the DestroyGameObject1 RPC. StartResp is never stopped. If the player leaves before the cap, the cleanup runs and then the pending loop spawns more mobs with nobody present. Setting resp to false is probably not enough, because StartResp likely checks only the count.

The fix is to stop the StartResp coroutine by name next to RespUpdate, since both are started and stopped as strings. I also update the summary comment so it says the loop ends when the last player leaves. A regression test should enter, run past the first spawn delay without reaching the cap, exit, run longer, and assert zero mobs.